The DADSU pages only work when they are handed a DADSUPaie_Old. Any other DADSUPaie subtype throws at the cast. Binding business objects also needs explicit UbiTransactable casts everywhere, which fail at runtime and not at compile time. The pages should accept any DADSUPaie, and binding should be checked by the compiler.

Right now the page gets its stored declaration by casting the incoming dadsuPaie to DADSUPaie_Old and reading DADSUStockee. The probable reason is that only that subtype exposes the property. So the page only works for the old subtype, even though nothing else in the page needs it. The same kind of problem shows up when MainDADSU is bound through a DADSUBindingObject. I cast it to UbiTransactable because SetBusinessObject expects that type, while callers hold interface or manager types. The same casts appear across the DADSU, DSN, MSA, CICE and orchestra code, so a wrong object only fails at runtime.

I could keep the casts and add type checks, but that only swaps one error for another. Instead I'll expose DADSUStockee on the DADSUPaie abstraction. I'll also have SetBusinessObject, the UbiTransactionScope constructor and the cache-manager methods accept or return types that callers already hold, so the casts can go away. Every caller of these members probably needs a look for overload or type mismatches. A test should build the page with a DADSUPaie that is not DADSUPaie_Old. It should check that the page binds the declaration returned by DADSUStockee and does not throw.